The ODDisplay object-name table is sized with a hard-coded 13, separate from the list of object identifiers it mirrors. The two can drift apart when an object is added or removed. The table's size should follow the identifier list, so a mismatch shows up at compile time.

In ODDisplay, ObjectName is declared as a 13-element string array whose entries are the child paths it places: Light, Mask, Back and Center, their Right and Left (or Mask and Full) children, and Meter. There is an OBJID enum whose MAX member should mark the count of those slots. Nothing currently ties the literal 13 to it, so adding an OBJID entry would compile fine and then index past the array at runtime. This is part of a wider cleanup that replaces magic numbers with named values, such as judge ratings, item types and the distance-to-angle divisor.

I'll size the array with (int)OBJID.MAX instead of 13. C# rejects an initializer whose element count differs from a constant size, so the table and enum are forced to stay in step. I still need to check that OBJID's order matches the string order and that MAX is 13 today. That check is where a test should pin down the enum count and the lookups. SpriteList and RecoverHP keep their literal sizes for now.